When a tender is created on the final confirm step, the tender note and invite note typed into the form never reach the server. The created tender comes back without them. The text the user entered should be saved with the tender. Separately, the confirm dialog call should keep working now that DisplayAlert is ambiguous in this page.

Right now btnCreateNowClicked asks for confirmation and shows the loader. It then builds AddTenderRequestArgs from tenderData as it stands. Nothing copies txtTenderNote.Text or txtInviteNote.Text into tenderData first, so whatever the user typed on this page is dropped. The fix is to assign tenderData.Note and tenderData.InviteNote from those fields just before args.Tender is set. I do it at submit time instead of wiring TextChanged handlers, because that catches the final text in one place.

Step 1 already passes a Note into the InvestingModel. Reading txtTenderNote here overwrites it, so this field is probably meant to show and edit that same value. That needs a check. Empty entries give null or empty strings, and the server should accept those.

On the bare DisplayAlert: across the project it is being replaced with the fully qualified Tellenex.Xam.Dialogs.DisplayAlert. That is probably because it clashes with the page's own DisplayAlert method. I apply the same qualification here.

A test should create a tender with both notes filled in and confirm the saved tender returns the same Note and InviteNote.